Load All should merge every active, enabled scenery file that carries the open airport, even when that file lists a different airport ahead of it. The existing test only covers files where the airport comes first, so this case goes unchecked. If Load All misses runways that sit under a second airport entry in a file, the merged airport is silently incomplete. I want the test to pin down that such runways are merged too.

The test LoadAllMergesTheActiveFilesIntoTheStockAirport checks that, starting from the stock airport, Load All brings in runways with headings 130 and 180 from the active files. Each of those files probably holds only the one airport, so the test never asks whether the loader finds KFPA when it is not the first airport in a file. I build an extra SceneryFile, "kfpa_two", holding KSEA first and KFPA second at the same position. I put a runway with heading 200 under the second airport only and compile it with bglcomp.exe into the same folder as the "High" area file, before the test's existing Scan. That way the scan picks it up alongside the other files, with no separate setup path.

Adding a third source means I should not rely on merge order, which probably depends on file or layer ordering. So I sort the rounded headings before comparing them with 130, 180 and 200. The expectations stay as they are: the airport remains "Stock Field", still marked as stock and loaded FromStock. Every runway still needs a Tag, which now also covers the merged runway at 200. If the loader only reads the first airport in each file, the 200 heading will be missing and the test fails. That is the case I want pinned down. Whether the KSEA entry also needs to stay out of the merged airport is worth a look later.